When the request's BRIVODOR brand code matches no configured BRIVODOR brand, the device/user setup code crashes with a null reference instead of failing cleanly. An unknown brand code should be rejected as an invalid-brand authorization error, so callers get a meaningful response.

Right now, after CompleteDeviceInfo runs, I look up the token in _scopedProperties.BrivodorBrands. The lookup uses FirstOrDefault, comparing BrivodorCode to vm.BrandBrivodorCode case-insensitively. When nothing matches, token is null. The code then builds a BrivodorDomain, and reading token.AppDomain throws a NullReferenceException. The comment above the lookup even says so. An unknown brand code is bad client input, so a server fault is the wrong result.

I'll add a null check right after the lookup and throw UnauthorizedException with ErrorCodes.Udb.INVALID_BRAND. I'll also reword the comment to describe the rejection. I'm not switching to First, because its InvalidOperationException carries no domain error code. Silently defaulting to some brand would hide the mistake. A null or empty brand code falls into the same rejection path. I still need to check that INVALID_BRAND exists in ErrorCodes.Udb. A test should send an unknown code and expect UnauthorizedException with that code. A second test should confirm that a case-different valid code still resolves.